The test helper that builds a temporary SQLite model for the downstream-link tests duplicates almost all of the model setup and teardown that ModelInputFileTests already performs. This includes the temp folder, the connection properties, create/open, the schema edit, and closing and deleting. The only difference is one extra field on directed nodes. The duplicate copy should go, so that model creation lives in one place and cannot drift between the two test classes.

Today WithModel here builds its own model from scratch. It makes a "076-swg-" temp folder and sets up an IxsalioDataSource as SQLite with model.sqlite in that folder. It creates and opens the source, begins a schema edit and adds the expected domain data set type. Its one special step is adding the HMITopologyDownstreamLinkID field type to BaseDirectedNodeElementManager. It then ends the edit, runs the test, and in a finally block closes the source and deletes the folder. ModelInputFileTests has a private WithModel that appears to do the same sequence, but it offers no hook between adding the data set type and ending the schema edit.

Rather than copying more, I'll make that helper internal and give it an optional editSchema callback, invoked after AddDomainDataSetType and before EndSchemaEdit. Defaulting it to null keeps its existing callers unchanged. This caller then passes a new IxsalioDataSource, the "076-swg" name, a lambda that ignores the folder, and the field-type addition as editSchema. The shared helper probably keeps the same cleanup, but I still need to look at that. A test of these tests should confirm that downstream-link lookups still see the added field.